Some local variable names in the Hebrew/English string-reversal code say the wrong thing, and that makes the logic hard to follow. In the run-reversal loop, the index that marks where a Hebrew run ends is just called X. In prvHandleLastEngSegment and prvInvertEngString, the variable named TrailingBlanks or trailingBlanks actually holds the string with its trailing blanks removed, which is the opposite of what its name says. I want these names to describe what they hold, with behaviour left exactly as it is, so future readers don't misread the blank-counting arithmetic.

In the run-reversal loop, X starts at i and moves forward across Hebrew letters and spaces. BlanksToMove counts spaces since the last Hebrew letter and resets to 0 on each one. The loop stops at the first character that is neither a Hebrew letter nor a space. X is then pulled back by 1 + BlanksToMove so it sits on the last Hebrew letter, k walks from there down to i, and finally i = X. A single letter hides all of this. The existing comments already say it "ends on the last Hebrew letter of the run", so RunEnd fits what it means. I'm renaming it and updating the comment that mentions it, because a stale name in the explanation would defeat the point.

The other two sites have a real naming error rather than a vague one. pStr.TrimEnd() returns the string without its trailing whitespace, yet the result is stored as TrailingBlanks or trailingBlanks. The blank count is then worked out as pStr.Length minus that length, which reads as nonsense with the current name. In prvHandleLastEngSegment the result is assigned to leadingBlanks even though the value comes from TrimEnd. I'm leaving that alone here because it feeds later logic and changing it would change behaviour. It probably deserves a separate look. I'm calling the variables Trimmed and trimmed, since that describes the value and nothing else.

This is a pure rename, so every comparison, bound and expression stays as it is. RunEnd < chrs.Length, the minus one minus BlanksToMove, k >= i, and the early return when the trimmed length is 0 are all unchanged. Other files are getting the same kind of tidy-up, such as columnNames and firstDataRow. Nothing outside these methods refers to these locals. Existing behaviour is what a test should pin down. With Hebrew letters A and B, "A B  x" should reverse only "A B" and copy the two blanks through. An all-blank string should come back unchanged from prvHandleLastEngSegment. prvInvertEngString should move trailing blanks to the front.